Creating a new project picks its ID from the number of rows in the table. Once a row has been deleted, that number can match an ID that is still in use, so the new project clashes with an existing one. New projects should always get an ID that is not taken.

Right now the new project's ID comes from the project data set: a row is added to Tables[0], and ID_Project is set to Rows.Count, which includes that new row. That only works while the IDs run 1..n with no gaps. If row 1 has been deleted and only ID 2 is left, the count after adding is 2 again, and the new row collides with the one that is kept. The estimates, bulk material and classification adapters have the same count-based logic and need the same fix. A test should cover all four: leave only ID 2, create a new row, and check that it comes back as ID 3.

Instead I take one more than the current maximum, using dataTable.Compute("MAX(ID_Project)", null). The new row's ID is still null when this runs, so MAX ignores it. On an empty table Compute returns DBNull rather than a decimal, so a pattern match on decimal falls back to 1. This probably assumes the ID column is decimal, which I should confirm against the schema. It also leaves gaps in place rather than filling them, which is fine, since uniqueness is what matters here.